In the catalogue view, double-clicking one or more selected stamps in the stamp list should take them out of the collection. Today nothing happens: the stamps keep their copies, value and state. Users then have to clear each stamp by hand. Other interactions seem just as inert: the info panel does not close when the mouse wanders off, changing the search filter does not re-sort, and the grid's context menu does not prepare itself on opening. The double-click should work again. Unselected stamps must be left untouched.

`Double_Clic_Liste` in `Collector` already holds the logic for the double-click. It sets the wait cursor and `Mode_Création_Standard` and carries on from there. But nothing connects it to `Liste_Timbres`, so the event never reaches it. The same is true of `Fermeture_palette_Information`, `MajTri` and `DataGridView2_Menu_Opening`: each has the right signature for `Panel_info.MouseMove`, `ComboBox_Filtrer_Recherche.SelectedIndexChanged` and `Menu_Grille_Timbre.Opening`, and none is subscribed. The cause is missing wiring, not broken logic.

I could add `AddHandler` calls in the constructor. A `Handles` clause on each method is simpler, though, and keeps the link next to the handler. It does need the controls to be declared `WithEvents`, and I still need to check that for each of the four. I am wiring only these methods and leaving their bodies alone.

To pin the main behaviour, I'll add a test in `CollectionsTests`. It inserts three stamps for France 2000 with different counts, prices and state strings. It opens the year and the catalogue, and sets the keys list that `Liste_Timbres` maps to, through the helper with the unclear field name. It selects the first and third rows and raises the double-click. `OnDoubleClick` is protected, so the test calls it by reflection on `Control`. The assertion reads back every row ordered by `Clef`. The two chosen stamps must end with zero copies, zero cancelled copies and price 0, with the affected state digit reset to 0 and the other characters, such as the leading `C`, kept. The middle stamp, which was not selected, must come back exactly as inserted.